Analog bars configured as horizontal do not display their value correctly, because the red and green fills always grow along the vertical axis. Horizontal bars should fill along their length so that negative values show red and positive values show green, just as vertical bars do.

Right now the update clamps the value to -1..1 and writes the red or green magnitude into the y component of barRedTargetScale and barGreenTargetScale. It does this whatever type is set to. A bar of type AnalogBarControllerType.horizontal therefore stretches vertically. Its width never reflects the input, so the bar looks wrong or squashed. The fix is to choose the scale component from the bar type: 0 (x) for horizontal, 1 (y) otherwise. Vector3's indexer lets one code path handle both orientations, rather than duplicating the if/else for each axis.

Only the chosen axis is written. The other components keep whatever the target scales already hold, probably their initial values. I should check where these target scales are set up, to make sure the unused axis starts at a sensible scale for horizontal bars. A test should set a horizontal bar to -0.5 and 0.5. It should confirm that x carries the magnitude on the correct bar while y stays unchanged. It should also confirm that vertical bars behave exactly as before.